The report controls under DigitalMalkhana.WFA.ReportControls, including the antiques item report, have built up small compiler and analyzer warnings. Strings get a needless `.ToString()` call. Locals are assigned but never read, such as a `WorkbookPart`, a `DataGridViewRow` and row/column indexes taken from the current cell. In one place a return value is stored and then ignored. The noise hides warnings that matter and makes the export and edit handlers harder to read. The grids, Excel export and edit forms must behave exactly as before, with only the dead code gone.

In the antiques item report, the catch block passes `ex.Message.ToString()` to `MessageBox.Show`. Both header loops, in `ExportToExcel` and in the routine that opens the saved .xlsx, call `.ToString()` on `HeaderText`. Both values are already strings, so the extra call does nothing. The routine that reopens the workbook declares `WorkbookPart workbookPart = spreadSheet.WorkbookPart` but never uses it, because every later access goes through `spreadSheet.WorkbookPart` directly. `GetSelectedIds` builds a `new DataGridViewRow()` and never touches it. The handler that opens `FrmSeizedCashGold` reads `CurrentCell.RowIndex` into `colIndex` and `ColumnIndex` into `rowIndex`. The names are swapped, and neither variable is used, because the handler reads the first selected row instead. This is why the cleanup is worth doing: the swapped names look like a bug even though they are only dead code.

I am deleting the dead locals rather than wiring them in. The workbook variable could replace the repeated `spreadSheet.WorkbookPart` chain, and that is a fair alternative. But it would touch more lines than it saves, and I want this pass to stay a pure removal that cannot change any logic. The same reasoning rules out fixing and reusing the swapped index variables: the selection path already works and is documented.

Each deletion has to be checked against side effects. `CurrentCell.RowIndex` and `ColumnIndex` are plain property reads, and the null check on `CurrentCell` stays above them. Constructing a `DataGridViewRow` that is never attached has no visible effect. `HeaderText` can probably be null for a column with no text, which `.ToString()` would have thrown on. With the call gone, `Contains` receives null and simply doesn't match. That is behaviour I can accept.

The same pattern runs through the release, vehicle and seized-cash report controls, so I apply the same cleanup there. In the vehicle report, `ExecuteNonQuery` stays but its result is no longer assigned. In the release report I also drop the `(string)` cast in the sheet-name comparison. The vehicle handler keeps `iRowIndex` because it is still used. A test should pin down that exporting ticked rows produces the same headers and cell values, that a missing "Sheet1" still fails, and that the edit handlers open their forms with the same MudNo and FirNo.